The toggle state read from a key-state value is wrong whenever other bits are set in the low 16-bit word. Today it counts as "on" only when that word equals exactly 1, so a toggled key with other bits set reads as off. Toggled should follow the low bit alone.

Right now `Low` returns `keyState & 0xffff`, the whole low 16-bit word, not just the toggle bit. The caller then sets `isOn` only if that value equals exactly 1. Any extra bit in the word makes the comparison fail, even when bit 0 is set. A negative short widened to int, which shows up as 0xFFFF or similar, reports the key as not toggled. That is the bug: the toggle state lives in bit 0 and should be read from bit 0 alone.

I keep `Low` as it is, since it may be used for more than the toggle test, and change the test where `isOn` is set to check `(low & 1) == 1`. The comment in `Low` that says toggled only counts when the value is exactly 1 must change too, so it says the caller tests the lowest bit. I leave `isPressed`, which still needs `High` to be exactly 1, untouched here. A test should check that a low word of 0xFFFF, 0x0001 and 0x0003 all give on, and that 0x0000 and 0xFFFE give off.